When the sticky frog scatters gel without a fixed seed, children created in quick succession can roll identical placements, because each one is seeded from the current time. Unseeded scatters should vary properly from child to child. Seeded scatters must stay repeatable.

Right now Frog_StickyScatter builds a fresh System.Random for every child. When RandomSeed is null, the seed is (int)DateTime.Now.Ticks. The clock barely moves between children spawned in the same frame or loop, so several of them can get the same seed. They then roll the same hole type and the same placement, and the scatter looks clumped rather than random. When RandomSeed is set, it is bumped by one per child before a Random is built from it. That path is deliberately deterministic, and I am leaving it alone.

For the unseeded case I'll keep one static System.Random on the class and use it instead of building a new one. Successive draws from a single generator don't repeat the way fresh time-seeded ones can. System.Random is not thread-safe, so I should check that scattering only runs on the main thread. A test should confirm that seeded runs still give identical sequences.